In the GetirYemek integration class, every job that reads from the database has its own copy of the same error handling. On an exception it closes the data reader if it is still open, closes the connection, and writes a log line with the job name to the "GetirYemek" log. The jobs with this copy are YemekGetir_Login, GYDurum, GYDurumKontrol, GYSiparisDurum and YemekGetir_Urun. Any fix or change to this cleanup has to be made in every copy, and the copies can drift apart. All of these jobs should share one cleanup. Their behaviour and the text of their log entries must stay exactly as they are now.

Each of the five jobs has a catch block with the same four lines. It checks that myData is not null and not already closed, and closes it if so. It calls db.Close(). It then calls CodeTool.Log with the job name, " : " and ex.Message, using "GetirYemek" as the log category. The only difference between the copies is the job name string. That makes this plain duplication, and one later edit to a single copy would leave the jobs cleaning up differently.

I'll add a private helper to the class, Okuma_Hatasi. It takes the reader, the job name and the exception, and runs the same steps in the same order: close the reader if needed, then close the connection, then log. Each catch block becomes one call to it. I keep it as an ordinary method rather than changing the jobs to using blocks or try/finally, because that would change when the connection closes on the success path. This task only covers the error path. The null check has to stay inside the helper. myData can still be null if the exception happens before ExecuteReader returns, for example while the connection is opening. db.Close() also runs in that case, as it does now. The log text is built as islem + " : " + ex.Message, so every entry comes out the same as before.

The ZalreTix class has the same pattern for the YemekSepeti jobs, with rdr as the reader and "YemekSepeti" as the category. It gets the same helper with its own category, so the two integrations stay parallel. The other catch blocks in this file that are not reader loops probably need a look, to see whether any of them follows the same pattern. A test should force an exception in one job, both before and after the reader opens. It should then check that the reader and connection are closed and that the log line reads "<job> : <message>" under "GetirYemek".